The incidents button (cmdIncidencias) in the main settings screen still opens the old client-incidents form. It should open the current incidents module's main form instead, still as a non-modal window so the settings screen stays usable while incidents are open.

Right now ShowIncidenciasForm gets its form from Incidencias_Clientes.frm_Incidencias.Instance, passing _conexionBd and _utilities, and calls Show on it. The incidents feature now lives in the Incidencias module, whose entry form is Incidencias.frmPrincipal. So the button should point there. The comment says the form comes from Instance and opens with Show so the settings screen stays usable, and I want to keep exactly that behaviour. Incidencias.frmPrincipal probably takes the same two arguments, but I still need to check its Instance signature before relying on it.

The prices handler in a related file is being pointed at CambioPrecios.frmCambioPrecios in the same way, dropping _employeePermissions. That suggests a broader move to the new modules, and I should confirm the project references Incidencias. There is a name to watch: the new form is also called frmPrincipal, the same as this class, so the Incidencias. prefix must stay to avoid ambiguity. A test should check that clicking cmdIncidencias shows the new form without blocking, and that a second click reuses the one instance.